Power-ups (heart, helmet, fish) are not cleaned up correctly after they cross the screen. A power-up that enters on one side and travels to the other is checked for expiry against the wrong edge. It either disappears too early or never expires and lingers off-screen. Every power-up should stay while it crosses the play area and be removed once it leaves on the side it is heading toward.

In SpawnFakers each power-up gets a movement component and an expiry component. A power-up spawned at x = -7.3 gets MoveRight but also FakerExpireLeft. One spawned at x = 4.5 gets MoveLeft but FakerExpireRight. This happens in the heart branch, the helmet branch and the fish spawn from 4.5. So the expiry side is the opposite of the travel direction. The left-expiry component probably watches the left edge. A right-moving power-up starts near that edge and moves away from it, so it is likely removed right away or never removed.

The fix is to pair each movement with the expiry on the side it moves toward: MoveRight with FakerExpireRight, MoveLeft with FakerExpireLeft. I keep the spawn positions and the movement components as they are, because those are consistent with each other. The fish branch that spawns at -7.3 also needs a look so it follows the same pairing. A test should spawn each power-up type from each side. It should check that the power-up survives while crossing and is gone once it passes the far edge, with no stray heart, helmet or fish left tagged in the scene.